In My Documents, if I click a tile in a folder and then open a folder with fewer files, shift-clicking a tile there does not select it. The click apparently fails before the selection is updated. A shift-click whose range anchor is not a valid, checked tile in the current view should act as a plain toggle, so the clicked file ends up selected.

The mouse-up handler treats a shift-click as a range selection when `_CurrentActiveFileIndex` is not -1 and the tile at that index is checked. To test "checked", it goes straight to `_thumbnailPanel.Controls[_CurrentActiveFileIndex]` and digs through `Controls[0]` twice to reach the `HPPictureBox`. The index is left over from the previous folder. After moving from a three-file folder where the third tile was clicked to a one-file folder, it still points past the end, so indexing the panel throws and the click never reaches the toggle code. The same indexing also throws if the slot exists but its panel has no child yet. The double-click guard just above already checks `_LastPanelDoubleClicked < _picBoxList.Count`, but it has the same empty-panel problem.

I could reset `_CurrentActiveFileIndex` wherever the view is rebuilt. That means finding every repopulation path and hoping none is missed. Guarding at the point of use is local and covers every path. So the range branch should also require that the index is below `_picBoxList.Count`, mirroring the existing check, and that the anchor's panel has at least one child. The double-click check gets the same child-count test. Any failed condition falls through to the plain toggle, which is the behaviour already described for an unchecked anchor.

The test should click the third tile of a three-file folder, switch to a one-file folder, shift-click its only tile, and assert that exactly that file is selected.